Selection in the catalog control drifts out of sync with what is displayed. After removing an item that sits before the selection, after reordering items with PermuteItems, or after replacing a non-selected item, the control's SelectedIndex no longer points at the SelectedItem. Switching between 2D and 3D modes also loses the selected item. Arrow-key navigation moves the highlight without properly updating the selection. Hosts rely on SelectedItem and SelectedIndex to agree with each other and with the highlighted tile. The wanted outcome is for them to stay consistent through every operation.

Today the wrapper control forwards most operations to an internal 2D or 3D controller, but only keeps its own SelectedIndex in step in a few places. In the replace path, when the replaced item is the selected one, it re-pushes SelectedIndex by toggling through -1. It reuses its own stored SelectedIndex, which may already be stale, and it does nothing when a different item is replaced. PermuteItems forwards to the controller and leaves the wrapper's SelectedIndex untouched, so after a reorder it points at whatever now sits in that slot. The SelectedItem setter updates the controller but not the SelectedItemProperty dependency property, so bindings can miss the change. When a new controller is built on a 2D/3D switch, only the index is carried over, and the selected item is not restored.

My fix makes the internal controller the source of truth and derives the wrapper's index from it. After a replace, the index comes from _internalController.IndexOf on the selected item in both branches, and InvalidateScroll runs in both. After a permute, the index is recomputed the same way. On a controller switch I call SelectItemNoEvent with the item at SelectedIndex, so the item and index are restored without raising SelectedItemChanged. The setter also writes SelectedItemProperty. The controllers need matching changes. On removal they clear their item controller's selection when the removed index is at or before the selected one, then shift the index down when a removal comes before it. Key handling goes through SelectItem. Permute and replace use SetSelectedIndex. I also fix the stale CatalogViewMode.Carousel comparisons to ViewMode.CAROUSEL, and forward MakeTitle and ReleaseTitle through the delegate interface.

Edge cases to test include removing the selected item itself, removing the first item while a later one is selected, reversing the order, replacing an item that is not selected, and toggling 2D/3D with a mid-list selection. In every case a test should assert that SelectedIndex equals IndexOf(SelectedItem).